When the reactions window opens for an alarm from an earlier month, such as one raised just before midnight on the last day, it looks in the wrong monthly archive and finds nothing. Also, if loading fails, saving a reaction in the same window then fails too. Both need to work.

The window builds its archive table name, archiv_ plus yyyyMM, from DateTime.Now. The alarm's own time is already in _date, so an alarm from last month is looked up in this month's table. I will parse _date with ParseExact in the "dd.MM.yyyy HH:mm:ss" format and take the month from that. I use CultureInfo.InvariantCulture rather than a culture-dependent Parse so the result does not depend on the machine's settings. That needs System.Globalization, and I should check that it is imported. The existing comment already warns that ParseExact throws if the text does not match this format. So I have to confirm that every caller passes the time in exactly that form.

In the load routine's catch block, the exception is only logged. The connection, and probably a reader on it, stays open. The save path then tries to open the connection and fails. I will call CloseConnection in that catch before logging, since closing the connection also closes any open reader. Tests should pin down two things. An alarm dated in a previous month must load its reactions from that month's table. A save made after a failed load must still succeed.